When the user drags to zoom an axis of the graph control and the mouse sits exactly on the pixel of the scale's minimum, the ratio used to rescale becomes infinite or NaN. The scale bounds then get corrupted and the curves vanish or the control misbehaves. The zoom drag should simply have no effect at that exact position, on both the horizontal and the vertical axes. Separately, the graphics object created to read the screen resolution when graduations are computed is never released. It should be, so handles do not pile up on each redraw.

In the drag-zoom handler, each branch converts the pointer `_p` to scale units, then gets the window position `t1` of `GrandeurMin`. It computes `Div` as the absolute distance after the drag divided by the absolute distance `_p - t1`. An existing comment already notes that the divisor is zero when the pointer lies on the minimum pixel. Nothing guards against it, though. Both operands are converted to double, so there is no exception. Instead `Div` becomes infinity, or NaN when the numerator is also zero. That value is multiplied into `GrandeurMin` and `GrandeurMax`, which poisons the scale.

I want to return early when `_p.X == t1.X` in the horizontal branch, and when `_p.Y == t1.Y` in the vertical branch, which runs per scale. The comparisons are on integer pixel coordinates, so exact equality is the right test. Other options would be clamping the divisor to one pixel or skipping only the assignment. Clamping invents a zoom factor the user did not ask for. Ignoring that one mouse event is harmless because the next move recomputes from a new position. In the vertical branch the check sits inside the per-`Echelle` loop, so returning there probably also skips any remaining scales for that event. That is acceptable. I'll update the comment to say the drag is ignored.

While in this area I'll also dispose `g` in the graduation computation, right after `DpiY` has been read and both scales have their Y graduations. It isn't used after that point. A test should drag with the pointer exactly on the minimum pixel and assert that `GrandeurMin` and `GrandeurMax` stay finite and unchanged. It should also confirm that a drag one pixel away still rescales as before.